Game 17 (Five Dragon) now has two table clients, the existing root and the newer 1017 root, but the event-9 game payload is a private type defined inside the old root's file. The new root cannot share it, and the old decoding disagrees with the protocol's action numbering: it reads sub command 4 as the jackpot board, while the protocol uses 4 for a turned card and 5 for the board. Both clients should receive the same event-9 payload, decoded once with the correct numbering, so the jackpot board, turned cards and dragon choice reach each table reliably.

Today `UIGame17Root.OnGameMessage` casts the event-9 data to `Game17Message`, a class in this file. It has a `subCmd` and three message fields: `jackpotStart`, `turnOver` and `selectDragon`. `Game17Message.Read` fills one of them by sub command. `UIGame17Root.SubSelectDragon` maps to the dragon choice, the literal 4 to `SC_SUBS_GAME_START_JACKPOT`, and `UIGame17Root.SubJackpotTurnOver` to the turned card. A module initializer registers that reader in `LobbyManager.GameMessageReaders` under `UIGame17Root.GameId`.

This model does not work now that the 1017 root exists. That root needs the same payload and more of it: roll over, spin, free game, player change, gamble, auto times, round over, game over and jackpot pool. A reader private to one client can't serve it. There is also a numbering problem. The shared proto's action list puts 4 at "jackpot card turned" and 5 at "jackpot board", but this reader sends 4 to the jackpot-start message. A turned-card packet would then be decoded with the wrong type.

I'll have the old root consume the shared bean in `Dragons5Proto` rather than patch its private class, and delete `Game17Message` with its reader and registration. Keeping two readers for one game id would make whichever initializer ran last win. That order is fragile, and the two readers would disagree on action 4. One bean holding every action's field gives both roots a single decoding path, and the old root reads only the three fields it cares about.

The handler is otherwise a rename. `jackpotStart` becomes `jackpotMsg`, `turnOver` becomes `turnOverMsg`, and `selectDragon` becomes `selectDragonMsg`. The logic stays the same:
- A jackpot message records `logicSeq`, clears `_opened`, drops `_waitTurnOver` and shows `m_JackpotScp`.
- A turn-over marks `_opened[posX]` only when `posX` is at least 0 and below the array length, then calls `TurnCardAni` with the dragon's index in `Game17Def.vFiveDragonTypes`.
- A dragon choice stores `SelectWildName`.

A null or foreign payload still returns early. A dragon name missing from the type list still gives index -1, as it does now.

Besides this file, the shared bean has to be registered once for game 17 on the new side, and I still need to check where that happens. I also need to check whether `SubSelectDragon`, `SubJackpotTurnOver` and `GameId` on `UIGame17Root` are still referenced once the reader goes. They may still be used for outgoing requests through `mn.bbb`, so I won't touch them blindly. The summary comment on the root should name the new payload type.

A test should feed the registered game-17 reader JSON for actions 5, 4 and 7 and check what each one produces:
- Action 5 shows the board and clears the opened flags.
- Action 4 flags the right card and animates it, while an out-of-range `posX` is ignored without throwing.
- Action 7 sets the selected dragon.
- Action 4 no longer fills the jackpot-board field.
- Any other action leaves all three fields null, so the old root does nothing with it.